The tachometer calibration form still uses default designer names for two of its controls. The combo box that picks the calibration checkpoint (idle up, 1500 up, … idle down) is called comboBox1, and the exit button is button2. Their handlers carry the same meaningless names. Anyone reading the validation and grid-filling code has to guess what comboBox1 means, even though its index drives the standard-speed lookup and the grid row. Please give both controls and their handlers descriptive names, consistent with the rest of the form. Behaviour, layout and text must stay exactly as they are, and the UI tests must keep passing.

The form keeps a nine-entry table, zs_standard_arry, of 700, 1500, 2000, 2500, 3000, 2500, 2000, 1500 and 700. The checkpoint combo box's SelectedIndex is the single key that ties this table to the nine combo items and the nine rows of dataGridViewZs. On Load, SelectedIndex is set to 0, and the change handler copies the matching standard speed into textBoxZs_bzz. The Validated handler and the add handler both read the same index. They check that indices 1 through 7 lie within ±50 of the table value and reset the text box if not. The add handler then writes the standard, measured and deviation values into the row at that index. All of this hangs off a control named comboBox1, which says nothing about the fact that it selects the checkpoint.

I'll rename the control to comboBoxZs_checkpoint, following the existing textBoxZs_bzz, dataGridViewZs and buttonZs_add pattern, and rename its handler to comboBoxZs_checkpoint_SelectedIndexChanged. The exit button becomes buttonExit, with buttonExit_Click as its handler, matching buttonSave. Each handler body stays the same apart from the control reference. buttonExit_Click still just calls this.Close().

I'm doing this as a straight rename, not by pulling the index lookups into a helper or a property. The duplicated lookups in the Validated and add handlers could be folded together, but that would change structure in a task that is meant to be naming only. It's better kept separate so the rename can be checked purely mechanically. The comments that mention comboBox1 need the new name too: the one on zs_standard_arry about keeping index order in step, and the one in the add handler about grid rows lining up. Otherwise they point at a control that no longer exists.

The designer file has to change along with the code. That covers the field declarations, the construction lines, every property assignment, the Name strings, and the Click and SelectedIndexChanged event wiring. If the wiring kept the old handler names, the project would not compile. The Name string also matters because something might look the control up by name. Location, size, tab index, font, DropDownStyle and the nine item strings must all stay as they are, so the form looks and tabs exactly as before.

The tests find controls by field name through reflection, using r.Field<ComboBox>("comboBox1"). A rename that misses them would only fail at run time, not at compile time. So the addPoint helper and the standard-speed validation test both need the new name. I should also search the project for any other string reference to comboBox1 or button2, such as settings, other forms or further tests, because reflection lookups won't break the build.

The edge cases are unchanged. The change handler still throws if SelectedIndex is -1, which Load prevents by selecting 0. Indices 0 and 8 still skip the ±50 check. What the tests should pin down is that the renamed combo box still drives the text box: selecting index 2 shows "2000". Entering 2040 there and raising Validated still goes through the check, and adding points still fills the grid rows by checkpoint index. If those pass under the new field names, the rename is complete and behaviour is preserved.